The teacher test that sorts the manager panel by salary and then hires memorizers is flaky. It compares rows to an OrderBy on salary, so it fails when teachers share a salary and the panel orders ties differently. The test should check that rows are sorted by salary and that every teacher appears once, whatever order ties take.

Right now the test reads each row's TeacherEntry.teacher from teacherManagerPanel.table and requires that list to equal TeacherManager.instance.teachers.OrderBy(t => t.salary) exactly. OrderBy is a stable sort. Ties therefore stay in the manager's own list order. The panel's sort may order equal salaries differently, and the test fails even though the table is correctly sorted. The test cares about salary order, not which of two equally paid teachers comes first.

I could make the panel use the same tie-break. That would tie the test to an implementation detail the feature doesn't promise. Instead I compare only the salary sequence, which pins the ascending order. I then check that the count of distinct row teachers equals the manager's teacher count, so no teacher is dropped or listed twice. Together these hold for any tie order. The Memorizer spell-type loop stays as it is.